In the certificate signing dialog, choosing a certificate should put that certificate's department into the Department field, and choosing another certificate should replace it with the new one. Today the automatic fill is treated as if the user had typed it, so after the first fill the field stops following the selected certificate. A department the user really typed must still be kept.

Right now `Chosen` sets `_filling` to true, assigns `identity.Info.Department` to `_department.Text`, then sets `_filling` back to false. The `TextChanged` handler sets `_departmentTyped` only when `_filling` is false. That guard only works if `TextChanged` fires inside the assignment. In Avalonia it fires after the assignment has returned, by which time `_filling` is false again. So the first automatic fill marks the field as typed, and picking a second certificate leaves the first one's department in place.

A flag around the assignment cannot cover an event that comes later. Instead I will remember the text `Chosen` last wrote in a string field, `_filled`. The handler then counts the field as typed only when its current text differs from that string, which holds however late the event arrives. If the user types exactly the certificate's own department, it is still not marked as typed. That is harmless, because it matches what the fill would give anyway. A headless test should choose the own certificate (Legal) and then an imported one (QA), and check that the field follows each. It should then type "Ops", choose the first certificate again, and check that "Ops" stays and is the department in the resulting job.